UISystemTree subscribes to its target and research update events with the bare numbers 415 and 416. Nobody reading the panel can tell what these are, and a typo could silently wire it to the wrong event. The panel should refer to these events by meaningful names.

Right now addEventListener and removeEventListener in UISystemTree pass the literals 415 and 416 to EventMgr.Instance for TargetSystemData, bound to UpTargetPop and UpResearchStstem. The numbers carry no meaning. If add and remove ever used different numbers, the handler would stay attached after the panel closes. I'm switching both pairs to ECoreEventType.EID_Up_System_Target and EID_Up_System_Research, as other panels are doing with their ids. I'm not adding file-local constants, because the shared enum is the one place dispatchers and listeners can agree on.

I need to check that those two enum members really have the values 415 and 416, and that EventMgr's add and remove accept the enum, so nothing changes at runtime. Whatever dispatches 415 and 416 probably still uses raw numbers and should move to the names too. A test only needs to show that UpTargetPop and UpResearchStstem still fire on dispatch and stop firing once the listeners are removed.